When a column is added to an external table with a default value, filling existing rows with that default only works for values that read as bare SQL, such as numbers or a bool. Text defaults, including an empty string, fail or end up wrong. Every supported default should be stored exactly as given.

Right now the backfill step builds the UPDATE by concatenating the text of @defaultValue onto "SET column =" inside EXEC. A bool arrives as bit and becomes 0 or 1, which happens to be valid SQL. A string default, though, is pasted in without quotes, so SQL Server reads it as an identifier or as broken syntax. An empty string leaves "SET column =" with nothing after it, which cannot even parse.

I could wrap the value in quotes during concatenation, but then I would have to handle escaping and per-type formatting myself. Instead I will run the UPDATE through sp_executesql and pass @defaultValue as a real parameter. I declare it with the same columnType used in the ALTER TABLE, so SQL Server converts the value to the column's own type. The C# side still calls AddWithValue, and the comment there needs to describe the new behaviour. Tests should add columns with a string default, an empty string, a bool and a number, then read back the stored values.